The year trial balance table (TRIAL_BALANCE_YEAR_ACC in UserDataSet) lists its columns in an unnatural order. CLOSING_BALANCE, BALANCE, EXIST_JNL and TEMPORARY_BALANCE come first, ahead of the account identity and the monthly figures. Anything that reads or binds the table by position sees the working balances before ACC_ID. A new row also leaves its twelve month amounts empty rather than zero.

The wanted result has three parts. The account columns, the period figures and the half-year figures come first. The working balances follow at the end. A freshly created row reads zero for every month.

Right now `InitClass` on the TRIAL_BALANCE_YEAR_ACC table creates four columns first: CLOSING_BALANCE, BALANCE, EXIST_JNL and TEMPORARY_BALANCE. Only then does it create ACC_ID, ACC_DRCR, the division columns, the label, START_BALANCE, MONTH01 through MONTH12 with the quarters and halves, ending at SECOND_HALF. The `AddTRIAL_BALANCE_YEAR_ACCRow` overload that takes scalar values mirrors that order exactly in its parameters and in the object array it assigns to `ItemArray`. None of the columns has a default value, so a row made with `NewTRIAL_BALANCE_YEAR_ACCRow` holds DBNull in every month.

That order matters wherever the table is handled by ordinal. The adapter fill and grid binding match columns by name, but `ItemArray` works by position. Code that walks the months and quarters by index, or a grid that shows columns in table order, gets the four working balances first, which is not how the report reads. The empty months are a second problem. Code that fills only some months and then totals quarters or halves probably runs into nulls, or typed-property exceptions, on the months it never touched.

I want to keep the column set and the types unchanged and only reorder them. ACC_ID through SECOND_HALF stay in their current relative order. TEMPORARY_BALANCE, CLOSING_BALANCE, BALANCE and EXIST_JNL then go to the end, in that order. I could leave the table alone and fix each consumer to look up columns by name, but the table is the one place that defines the layout. Making it match how the data is read keeps the generated schema, the Add helper and any positional readers in agreement. For the months I set a `DefaultValue` of `0D` on MONTH01 through MONTH12 in `InitClass`, after the columns exist. I leave START_BALANCE, the quarters, the halves and the balances without a default, because those are derived or deliberately set and a silent zero there could hide a missing calculation.

The `AddTRIAL_BALANCE_YEAR_ACCRow` overload has to change with the order. Its parameters and its value array must both follow the new sequence, or values land in the wrong columns. The parameter count stays the same, so every positional caller is affected. Callers whose first argument changes from a double to an int will probably fail to compile, but a call that only swaps doubles among doubles would compile and misplace data. I still need to search for every caller of this overload and for any code that indexes this table's columns or `ItemArray` by number. The schema definition that goes with this typed table also needs a look, so that a regeneration does not restore the old order.

There are edge cases. EXIST_JNL is a uint and has to stay last with its type intact, because a mismatch there would fail when `ItemArray` is assigned. The defaults only take effect for rows created through `NewRow`. A row filled from the database still gets whatever the query returns, so a null month from the query remains null.

A test should pin down three things. The first is the column ordinal order, with ACC_ID at position 0 and the four working balances as the last four. The second is that a new row reports 0 for each of the twelve months and that those values are not null. The third is that the scalar Add overload puts each argument into the column of the same name, especially CLOSING_BALANCE, BALANCE, TEMPORARY_BALANCE and EXIST_JNL.